In Scene_Main, ShowEndlessStageNum and ShowEndlessStageMaxNum each store the area number in a local `ac` before switching on it to choose the number font colour. The name says nothing about its purpose. This is part of a readability cleanup across the project. Remove the noise so each method reads cleanly, with no change in behaviour.

Both methods call GetEndlessAreaNum(), store the result in a local named `ac`, and switch on that local to set the font type. Case 0 gives blue, case 1 gives red, and other cases follow. The local is used only once, in the switch, and its name is unclear. The same cleanup is going on in other scripts, where vague parameter names such as `collider` and `_cal` get clearer ones. Here it is simpler to drop the variable than to rename it.

I will switch directly on GetEndlessAreaNum() in both methods. That is one call, evaluated once, just as before, so the chosen font is the same. The cases and the rest of each method stay as they are, including the `_createEffect` and `_overFlg` handling. Nothing else in these methods reads `ac`. To check the behaviour is unchanged, a test should confirm that each endless area number still maps to the same font type on both mEndlessStageNum and mEndlessStageMaxNum.